When a Trading Central idea is traded from the feed with the stop-loss switch on, the stop loss placed is wrong. For a buy it takes the higher of the limit and the idea's pivot, and for a sell the lower. The trader should get a stop at the pivot, the level the idea's title says the view holds on, which sits under the price for a buy and over it for a sell. This applies to both the ordinary and the guaranteed stop loss. The on-device test for idea J36 should cover trading with the stop loss enabled.

Today StopLossValueSource and GuaranteedStopLossValueSource clamp the limit against the target pivot the wrong way round. Sell returns Math.Min(limit, pivot) and Buy returns Math.Max(limit, pivot), so the stop is pushed to whichever value lies further past the price in the wrong direction. A buy's stop belongs below the price, so it should take the lower of the two, Math.Min. A sell's stop belongs above, so it should take Math.Max. I'll swap the two branches in both classes. I'll also fix the summaries and the worked examples, which currently describe the wrong clamp. The default branch still throws for any other side. I keep the clamp rather than using the pivot directly, because the limit should still win when the pivot is nearer the price than the limit allows. A pivot close to the price is still allowed, so the position may be stopped out soon, and the test's doc comment will say so.

The J36 test currently checks the confirmation and fill messages and that a 1k EURUSD position appears. I'll change it to turn on stopLossSwitch before tapping the trade side, then wait for "Was Filled At" rather than going through Positions. From the transcript after the last trade-side tap, I'll read the pivot out of the title text "prevails as long as X is". Then I'll assert that the switch shows as checked and that stopLossTitleTextView reads "Targets Set Stop Loss At" followed by that pivot. That pins the stop to the pivot whichever side the idea takes.